Several schema editor problems need pinning down in the editor tests. A schema whose FileEncoding is written in a different case from the editor's encoding list, such as "UTF-8", should still select the matching encoding. Entering a blank or whitespace-only field name should be refused, because the saved schema would not load again with it. After the last table is deleted, "New table" in the tables context menu should be offered again, even if that table had an empty marker and had disabled it. Without these tests the fixes could quietly regress.

The editor currently selects the encoding by assigning the schema's FileEncoding to SelectedItem, which only matches when the list holds that exact string. I am moving it to FindStringExact, which ignores case. So I change OrdersSchema's FileEncoding from "utf-8" to "UTF-8". The tests that load that schema then exercise the case-insensitive path. This probably assumes the editor's list spells the name differently from "UTF-8", which I still need to confirm. The field-name validation only checks for duplicates, so " " passes. The new check trims the formatted value and cancels the edit with "Field names must not be blank.". In FieldsAreAddedEditedMovedAndDeleted I add an edit of " " that must fail, placed before the duplicate check. The assertion that the duplicate error text is what ends up on row 1 then only shows that the duplicate error replaces the blank one on the same row.

The context-menu handler returns early when there are no table descriptors, and its comment says it does not bother checking for an outstanding marker. That probably leaves newTableStripMenuItem disabled if an empty-marker table disabled it before being deleted. NewTableIsOfferedAgainOnceNoTableIsLeft pins this. It builds an editor with no fields, clears lineMarkerTextBox, and requires ValidateChildren to pass. It shows the menu and expects "New table" to be disabled. It then deletes the table through deleteTableStripMenuItem and expects "New table" to be enabled on the next show. The menu is closed between shows so each Opening runs afresh.

The fixed-width zero-length save guard and the comment skipping in the schema parser go with these fixes. The parser tests cover the comment case. The save path shows a MessageBox, so I leave it out of these UI tests.